Several aircraft and control tests repeat the same four-step setup: add the plane, add keyboard input, give it 50 forward velocity, run one frame. This duplication makes the tests noisy and easy to get out of sync. The setup should live in one shared place that each test uses.

The Mustang and HarrierOld tests, and the keys test in ControlTests, each add the aircraft with s.Add, add input_keys, set plane.rigidbody.velocity to (0, 0, 50), and call s.Frame() before asserting. The Play helper class already holds shared setup such as Prefs, Frames and RollRight, so it is the natural home for a helper that does this start sequence and returns the plane. Because each test needs a different aircraft type, the helper takes a Type and returns MonoBehaviour, and callers cast to mustang or harrier_old. I prefer this over a generic method, though I still need to check that Scene exposes a non-generic Add(Type).

HarrierOld is the one case that needs care. It zeroes the DragControlRight and DragControlLeft values before the first frame, so that assignment has to stay ahead of the helper call, because the helper runs the frame itself. The tests' existing assertions, such as Mustang's throttle of 1.25 after setup and the throttle values after two frames, should still pass unchanged. That would confirm the helper reproduces the old steps, though HarrierOld now zeroes the controls before the plane is added.